The world-boss map entry code still calls old APIs. It passes a network command id as the scene type when changing scenes, and it names the world-boss controller class by an old name. Both need to match the current scene and UI controller APIs so the code compiles and routes correctly again.

When the world-boss config has a map, this code sets QYGlobalData.Instance.CurrentMapId to MapId and then calls QSceneManager.Instance.ChangeScene with (int)COMMAND_ID.COMMAND_C_REQ_CHANGESCENE and cfg.MapRes. Otherwise it opens the world-boss UI through QGameModeManager.OpenUI using WorldBossUIController.Exit.Auto. Across the project, ChangeScene callers now pass a scene kind as the first argument, and here that is EScene.Map. The controller is QWorldBossUIController, and it now carries its own Exit enum whose Auto value is 1.

I follow the same pattern the other callers use and keep everything else as it is. CurrentMapId is still set before the scene request, and cfg.MapRes is still passed. I don't add a local constant, because EScene.Map is the shared value. A test should check that a map-backed entry requests EScene.Map with the config's resource after setting CurrentMapId. It should also check that the fallback opens FUNCTION WORLD_BOSS with mode 1.